The item-use requests in ResultManager send a bare 11802 as the message id, the same way other client models hard-code opcodes. These magic numbers are hard to read and can drift from the protocol definitions. Sends should name their message through the shared GameMessage enum instead.

ResultManager builds the item-use request (Info with m_RoleID filled from FTPlayerLocal.roleInfo) in two places. Each fetches the Logic client from FTClientManager, checks it for null, and calls SendProtoBuf with the literal 11802. Nothing near the call says what 11802 means. If the protocol renumbers, nothing flags the stale value. Other models, including Pet_model, TradeModel, team_info_model, Plate_info_model and PK3V3_House, are being moved off raw numbers in the same sweep, so this file should match them.

I'll replace the literal with (int)GameMessage.GM_USE_ITEM_REQUEST. I'm keeping the int cast because SendProtoBuf is called with an int id elsewhere. I'd rather not add a local constant, because the enum already exists, and a per-file constant would just duplicate it. The null check and the payload stay as they are. I still need to check that GM_USE_ITEM_REQUEST is 11802 in the enum, since a mismatch would silently change what goes on the wire. A test should check that the id sent for an item use is still 11802.